Dragging and clicking connection points in the connection point editor do not respect the editor layer. When a point is moved across an object's surface, the probe ray can hit objects on unrelated layers. When the user clicks to pick a point, the ray picks up whatever is in front, and its reach depends on the layer number. Chained editors created for the next object also lose the editor's layer setting. Connection point editing should only ever hit editor-layer objects (the edited object, its target and the markers), at any camera distance and on every object in the chain.

Right now the surface-follow step in ConnectionPointEditor calls Physics.Raycast(R, out Hit, (float)EditorMask, 3). The mask is being used as the ray length, and the literal 3 is being used as the layer mask, which means layers 0 and 1. The comment above that call even says so. The corner fallback ray R2 makes the same call. The click-to-select path calls Physics.Raycast(R, out Hit, (float)EditorLayer), so the layer index becomes the distance and there is no mask at all. Both calls are the overloads with the arguments swapped or missing. With EditorMask set to 1 << 27, the move ray is effectively endless but filtered to the wrong layers. The click ray only reaches 27 units and hits anything.

I want the move rays to use a fixed length of 3 with EditorMask as the mask. R starts one unit out along the point's forward, shifted by the move step, and casts back along -forward, so 3 units comfortably passes through the surface without reaching far objects. I'll keep the existing Hit.collider.gameObject == gameObject check, since the editor layer also holds the target and the markers. The click ray should be Mathf.Infinity with 1 << EditorLayer. I'm deriving the mask from EditorLayer here, the field the code already uses there, rather than switching it to EditorMask. That assumes the two agree, which the scene builder sets up as LayerID 27 and mask 1 << 27.

There is also a gap when the next editor is spawned. It copies EditorLayer but not EditorMask, so its move rays would probably use an empty default mask and never hit. That copy has to be added. Tests should check three things. A click picks a marker even when an object on another layer sits in front, or when the camera is more than 27 units away. Dragging keeps the point on the object's surface, including wrapping around an edge through R2. An editor spawned for the next object still moves its points.